The NC-ANA1 command's handler is still named PickFirstTest1, a leftover test name that says nothing about what it does, which is building subprograms. The polar helpers Polar2Points and Polar3Points also take their angle under a Japanese-named parameter, d度, which suggests degrees although it is used as radians. Names should describe behaviour so the code is easier to read and maintain.

The command method bound to "NC-ANA1" is named PickFirstTest1, while the comment beside it calls it the subprogram version of the stretch-point routine. Renaming it to CreateSubprograms states what it does. AutoCAD resolves the command by the CommandMethod attribute string, so users still type NC-ANA1 and nothing changes for them. Any direct C# calls to PickFirstTest1 would break, though, so I still need to search the project for them.

In Polar2Points and Polar3Points, the parameter d度 ("degrees") is copied straight into a local dAng and passed to Math.Cos and Math.Sin, which expect radians. The existing comment already says the value is in radians. The name is misleading and the local copy serves no purpose, so I name the parameter dAng and drop the copy. The arithmetic stays the same, and the Z handling in Polar3Points is untouched. Callers pass the angle by position, so they probably need no edits. A quick check would confirm that Polar2Points at (0,0) with angle π/2 and distance 10 still returns about (0,10).